Some local variable names in the result pages mislead readers. The exporter objects are named as if they were view models ("exportTabularViewModel", "exportSubjectViewModel"). In the force averaging loop, "numVals" suggests it counts every sample, but it actually counts only samples from the first overall maximum to the end. These names make the peak-to-end average easy to misread and easy to break. Rename them so each name says what the variable holds. Behaviour and output must stay exactly as they are.

In the averaging loop, each sample is converted from two payload bytes to a force. The force is added to totalForce and to peakToEndTotalForce, and numVals is incremented. When a force is strictly greater than maxPeakValue, numVals resets to 1, peakToEndTotalForce resets to that force, and the maximum updates. So numVals is really the number of samples from the first occurrence of the maximum through the end. AverageForcePounds divides by timeDataLength, not by numVals, which shows numVals was never a total count. The name hides that. The existing comment even has to explain that, when nothing is above zero, numVals ends up counting every sample.

I'll rename it to peakToEndCount so it pairs with peakToEndTotalForce. I'll update the comment and the division for AverageForcePoundsPeakToEnd to match. I'm not moving the reset logic or splitting the loop, because the task is purely about clarity. The edge cases stay as they are: ties with the maximum do not reset, and all-zero input counts everything. Since the count starts at 1 at a reset and increments for each later sample, it is never zero when timeDataLength is positive, and the division is guarded by the surrounding branch.

Separately, the exporter locals (ExportWithTimeForce, ExportTabularSubject) are named as view models, which they aren't. I'll call each one simply "export" at its EmailResult call site in each result page. Other pages probably use the same pattern and need a look. A test should pin the documented example: forces 10, 30, 20 give average 20, peak-to-end 25, end 20 and a 33.3 percent decrease. It should also check that all-zero data still averages over every sample.